In the user selection dialog used to edit a data privilege's members, the wrong person is left out of the list. The owner of the data privilege should not be offered as one of its own members, but the exclusion is matched against an unrelated ID. So the owner can still appear, and someone else may be hidden instead. Separately, a non-admin whose base-permission member list is empty gets a broken query when the dialog opens with base-permission filtering, instead of an empty list. The dialog should exclude exactly the given user and show no candidates when there are no base members.

When `notID` is not -1, the query that fills the dialog filters with `p.id <> {notID}`. That compares the value against the `privilege` table's own row id. The data-privilege screen builds the dialog from `SelectedDataPrivilege.ID`, which is probably a data-privilege record id. So it compares two unrelated ids. The doc comment even says this outright: the value is "compared against the privilege id, not the user id". What callers actually want is "leave this user out". I could keep `p.id` and make callers look up the matching privilege row. But the dialog works with users, and the caller already has `SelectedDataPrivilege.UserID`. So I compare against `u.id` in both the group-admin branch and the full-admin branch. I also change the caller to pass `UserID`, and update the doc comments here and on the `SelectUser` constructor so they say "user id". A value of -1 still turns the exclusion off, as long as real user ids are never -1. The group-admin branch still leaves out the logged-in user as before.

The base-permission filter pastes `Global.UserMember` in as a raw condition inside parentheses. When that string is empty or whitespace, the result is `and ()`, which is not valid SQL. I could drop the filter in that case, but that would offer every user to someone who has no base members, which is the opposite of what the filter means. Appending `and FALSE` keeps the query valid and returns no rows. I use `IsNullOrWhiteSpace` so that a null value and blank text both take this path.

In the list-building code of the data-privilege screen, the `FirstOrDefault` lookup can return null. A null-safe `IsAdmin` check there avoids a crash, and a row with no privilege entry then counts as non-admin. Tests should check four things: a given user id is absent from the results; -1 excludes nobody; an empty `UserMember` under `isFP` for a non-admin gives an empty table with no error; and a non-empty `UserMember` still filters as before.